The coordinate conversion dialog is fragile. If the user never picks a mode, nothing sets up the output and the run fails. If input validation rejects the run, the dialog has already vanished, so the user cannot fix it and try again. Layers added during the run can throw off which layers get processed. A layer whose copy fails still goes on into processing. An empty feature class crashes the run. Conversion should default to the quality mode, keep the dialog visible until the inputs pass, and handle failed or empty layers without crashing.

Right now the form hides itself near the top of the handler, before the check that can show a message and return. A rejected run therefore leaves the user with no dialog to correct. I'll move `this.Hide()` to just after that early return, so it runs only once the inputs are accepted. `pMode` also starts as null, and the conversion routine only branches on "Quality" and "Performance". With no selection, neither branch assigns `newFC`, which probably leaves it null when `CreateFeatureBuffer` is called. Defaulting the field to "Quality" matches the shapefile path, which looks like the intended normal choice.

The layer loop reads `pMap.get_Layer(i)` up to a `LayerCount` taken at the start. Each pass builds a new `FeatureLayer` from the converted class, which probably gets added to the map. That would shift indices, so later passes could reprocess output layers or skip originals. I'll copy the original layers into an array before the loop and iterate over that snapshot. Re-reading `LayerCount` would not help, because the count itself changes. When `pCopyFC` comes back null, the code shows a message but then carries on and uses it. A `continue` skips that layer and lets the rest convert.

The geometry type is currently taken from `pFeature.Shape.GeometryType` on the first cursor result. For an empty class `NextFeature` returns null, and that throws. `FC.ShapeType` gives the same type without needing a feature, so I'll use it for `createSHP` and `createFC`. The later `createSHP` call in the re-copy step reads the type from `pFeaaaa` in the same way, so I'll switch it to `newFC.ShapeType`. Other reads of `pFeature` or `pFeaaaa` further on still need a look for the empty case. The drawing tools elsewhere also need a null check after `TrackNew`, because a cancelled sketch returns no geometry.

Tests should cover several cases. Running with no mode chosen should produce a shapefile. Failing validation should leave the form visible. A map with several layers should yield exactly one converted layer per original. An empty feature class should not crash, and a failed copy should skip only that layer.